The RoleCard class is hard to read. Its locals are called `temp`, `str`, `str1` through `str4` and `strs`, which say nothing about what they hold. Several getters also store a lookup in a throwaway variable just to return it on the next line. Anyone touching the save format has to map numbered strings to card fields by reading the inline comments.

I want the class cleaned up so names say what each value is and the redundant temporaries are gone. This must not change behaviour. The saved string format, the load path and the level lookups must produce exactly what they do today.

The class keeps a card's data item, fragment counts, level and an equipped flag. It can write all of this to a string and read it back. GetSaveStr builds the record from five pieces: the card ID, NowNum, MaxNum, Level and a "1"/"0" for IsUse. Each of the first four pieces ends with ';', and the whole record ends with '|'. ReadData splits on ';'. When there are at least five fields, it looks up the data item by ID and assigns nowNum, maxNum, level and isUse directly to the fields. The two level properties and GetLevelDataTemp all ask RoleCardLevelDataModule for GetDataByLevel, passing the card ID and either level or level + 1.

Nothing here is broken. The problem is readability. The pieces are named str, str1 … str4, so the only link between a variable and its meaning is the Chinese comment next to it. The `temp` locals in the getters, and the saveStr string declared as empty and then overwritten, add lines without adding meaning. The constructor parameter `temp` also sits awkwardly next to the field `dataTemp`.

I'll rename by role: idStr, nowNumStr, maxNumStr, levelStr and isUseStr in both GetSaveStr and ReadData, so the writer and reader line up visibly. The split array becomes `fields`, and the constructor parameter becomes `data`. The getters and GetLevelDataTemp will return the lookup expression directly. I considered going further, for example one shared helper for the three GetDataByLevel calls, or using string.Join / interpolation to build the record. I'm holding back on that. A helper would change the structure of three members for little gain. Rebuilding the string a different way risks a subtle format change, such as a separator before the final field or a trailing character. The old data depends on that exact layout. Plain renames plus returning expressions directly can't change output.

Edge cases to keep intact: the record has no ';' after the isUse field. It ends with "|" directly, so the reader's fifth field is just "1" or "0", assuming the caller splits on '|' before calling ReadData. The `>= 5` guard stays as it is, so a short record still leaves the card untouched. Parsing still uses int.Parse, which throws on bad input, and I'm not changing that here. ReadData still writes the backing fields instead of the properties, so loading doesn't trigger any setter logic. The existing comment already states this, and it should keep sitting next to that block. The isUse parse stays a comparison against "1". GetLevelDataTemp's parameter `level` still shadows the field, and the call must keep using the parameter, not the field.

The constructor parameter is positional, so callers shouldn't need to change. Code that uses a named argument `temp:` would break, though, so a quick search for that is worthwhile. Nothing else in the class refers to the renamed locals, since they are all method-scoped. The Chinese comments stay attached to the same lines.

A test should cover the round-trip. Create a card, set its counts, level and equipped state, call GetSaveStr, and compare the result against a literal string of the form "id;now;max;level;flag|". Then feed that record, with the '|' stripped, into ReadData on a fresh card and check that every property matches. A second case should pass fewer than five fields and confirm the card is unchanged. Comparing against a literal string taken from the current output is the strongest protection that the rename didn't alter the save format.